The events page code in the resident app uses one-letter and generic local names that make the popup and cancellation logic hard to follow. The handler parameter is `e`, so it reads like an EventArgs but is actually the tapped Event. The popup view is called `p`, and the "Free" price label is just `label`, even though it is also passed as a converter parameter. Please rename these so each name says what it holds, and keep behaviour exactly the same. The refund rule, the popup wording and the bindings are already subtle, and unclear names make them easy to break.

In this page, the view model's OpenPopupCommand is a DelegateCommand<Event>. It forwards the tapped event to OnOpenPopup. OnOpenPopup then either calls CreateCancelReservationPopupAsync, which handles a paid event the user already attends, or runs AttendCommand. The cancellation method sets GetRefund to true only when StartTime is strictly later than now plus one hour and the booking IsPaid. It then builds an ActionPopupView with the confirmation texts and pushes it through _popupNavigation. Throughout this chain the Event is named `e`. In C# event-handler code `e` conventionally means EventArgs, so a reader briefly wonders whether this is a UI callback rather than the domain object. I want `selectedEvent` for the lambda parameter and for both method parameters, because it says this is the event the user chose.

The popup local `p` becomes `confirmView`. That matches what the companion page's CreateCancelReservationPopupAsync already uses for the same ActionPopupView. In that other page I am also dropping a pointless local copy of `_popupNavigation` and using the field directly, so the two pages read alike. I am not touching the message strings, the "Confirm" and "Discard" labels, or the `true` animation flag passed to PushAsync here. The other page pushes without that flag, and I leave that as it is, because this work is about names only.

In the generated layout, the local `label` holds the "Free" text. Its visibility is bound to EventPaymentType through the inverse price-visibility converter, so it shows exactly when the price layout is hidden. The same object is passed as converterParameter to EventIsAttendingToAttendButtonTextConverter and added to the grid's children. Renaming it to `freeLabel` has to cover every use: its creation, the Grid.SetRow and Grid.SetColumn calls, its own IsVisible binding, the button's converter parameter, and the grid.Children.Add call. If one reference is missed, the code probably still compiles against some other `label` in scope, or it fails to compile outright. I need to check that no other local named `label` exists in that method, so nothing binds silently to the wrong label. The StyleId stays "label". It is a string identifier that UI tests or styles may look up, so renaming it could change behaviour. Only the C# variable changes.

I considered going further, for example pulling the refund rule into a helper or sharing the popup construction between the two pages. Both would mean moving logic, and the aim is a change with no behaviour difference. So I keep every condition and call in its current order, including the null-conditional AttendCommand?.Execute in the else branch, and I only rewrite identifiers.

The edge cases are unchanged by construction. An event starting exactly 60 minutes from now still gives GetRefund false, because the comparison stays strictly greater-than. A paid event the user does not attend still goes straight to AttendCommand. If the binding context is not an EventsPageViewModel, the command is still not assigned.

No new tests are strictly needed, but existing or cheap tests should hold afterwards. Tapping a paid, attended event should push the confirmation popup with the selected event attached. Other taps should execute AttendCommand with the tapped event. GetRefund should be false at exactly one hour before start and true beyond it, for paid bookings. The Free label and the price layout should never both be visible, and the attend button text converter should still receive the Free label as its parameter.